The summary-journal business class still uses the grouping names `EnDaftarRoznameReportType.Day` and `EnDaftarRoznameReportType.Month`. The project is dropping duplicate or alias enum names and keeping one name per value. For this enum the names are `Tajmiee_Days`, `Week` and `Tajmiee_Month`. Once the old names go, this class stops building. Please move it to the kept names without changing any behaviour: the same day, week and month period bounds, labels and descriptions, and the same per-row day display. That keeps the report layer buildable and consistent with the accounting and report classes that are being updated the same way.

`SumKolBusiness` switches on `EnDaftarRoznameReportType` in five places. The per-row day property shows `Day` for day grouping, an empty string for week and month, and the day for anything else. The start-date helper floors a day to 00:00:00 and delegates week and month to `Calendar.GetFirstDayOfWeek` and `Calendar.StartDayOfPersianMonth`. The end-date helper mirrors this at 23:59:59 with `GetEndDayOfWeek` and `EndDayOfPersianMonth`. The label helper gives the Shamsi date for a day, a week number plus Persian year for a week, and the Shamsi date of the month's last day for a month. The description helper builds the "بابت سند …" text for each period. The bounds, label and description helpers throw `NotImplementedException` in their default branch.

All of these name the day and month cases as `Day` and `Month`. The cleanup keeps one name per enum value, as the cheque-state enum already shows, where its long alias list is going away. For this enum the surviving names are probably `Tajmiee_Days` and `Tajmiee_Month`, with `Week` unchanged. Once the enum is trimmed, every `case` here that uses the old names fails to compile.

I could keep `Day` and `Month` as aliases, but that undoes the point of the cleanup. The sibling classes in the accounting and report namespaces are moving to `Tajmiee_Days` and `Tajmiee_Month` in the same pass. Renaming every case label is mechanical and leaves each branch body as it is. I'll keep the `Week` and `Tajmiee_Month` fall-through in the day property, so week and month still yield an empty string. No other logic changes.

Edge cases come down to whether the underlying values stay the same. If the old names were aliases of the kept ones, persisted or serialized report settings map to the same branches. I should still check that nothing stores the type by name: string parsing, config or UI bindings that use the text "Day" or "Month". Those would break at runtime, not at compile time. The default branches keep their current behaviour: the day property falls back to the day number, and the other helpers throw. So any caller passing a value outside the three groupings still gets an exception from the bounds, label and description helpers. The early returns before each switch, which return `dateM`, its Shamsi date or the `SanadType` display text, are untouched.

Beyond this class, every reference to `EnDaftarRoznameReportType.Day` or `.Month` in the solution needs the same rename. That includes the report class that is also getting the `SanadType` renames (`Eftetahiye`, `Ekhtetamiye`, `Movaghat`) and the accounting business class. Form code, combo-box population and report filters that pick the grouping probably reference these names too and still need a look. I'll search the solution rather than rely on the compiler alone, in case some use sits in reflection or strings.

Tests should pin down behaviour across the rename. For a fixed Gregorian date, day grouping should give the 00:00:00 and 23:59:59 bounds of that day. Month grouping should give the Persian month's start and end, and a label equal to the Shamsi date of the month's end. Week grouping should give the "هفته(n)year" label. The day property should show the day only for `Tajmiee_Days`. An unsupported enum value should still throw from the bounds helpers.